The database change handlers and the cache-population callbacks in this class cast every record pointer they receive from the `Database.*_t*` types to the matching `gdb.*_t*` types before using it. These are the same record types under two names, so the casts do nothing. They make a dozen short handlers harder to read, and they would hide a real type mismatch if one ever appeared. Please remove the redundant conversions from the route, track, waypoint, KML overlay and JNX overlay paths. Behaviour must stay exactly the same.

The lambdas passed to `Module1.ForEachWaypoint`, `ForEachRoute`, `ForEachTrack`, `ForEachKmlOverlayData` and `ForEachJnxOverlayData` take pointers typed as `Database.WaypointId_t*`, `Database.Route_t*` and so on. So do the insert, update and change-key handlers. Before passing them on, each one casts to the `gdb.` form. That applies to reading `sourceType`, to `CreateCorrectWptTag`, to the `bp.RouteKey_t`, `bp.TrackKey_t`, `bp.KovlKey_t` and `bp.JovlKey_t` constructors, to `Module1.FindRoute`, `FindTrack`, `FindKmlOverlayData` and `FindJnxOverlayData`, and to the private `AddRoute`, `AddTrack`, `AddWaypoint`, `AddKovl` and `AddJovl` helpers.

The same code already declares locals such as `gdb.Database_t* database` and `gdb.Route_t* route`, and assigns results from the `Find*` calls straight into them. The erase handlers and the first line of each update handler pass the uncast `Database.*` pointer to `KeyOf`. Taken together, `gdb` is probably just another name for `Database`, so each cast turns a type into itself. I still need to confirm that alias, because the cleanup only compiles if the types really are identical. If they were distinct, dropping the casts would give overload or conversion errors rather than a silent change, so the compiler will settle it.

There is another option: change the handler signatures to use `gdb.` everywhere, or the reverse. I am not doing that. The handler signatures have to match the delegate types that the database events and the `ForEach*` helpers expect, so renaming them would touch code outside this class for no gain. Dropping the casts at the call sites is the smallest edit that removes the noise, and it leaves every signature as it is.

There are a few places to watch. In the waypoint enumeration, `sourceType` is still read through `aId` and then converted to `int`. The check for 0 or a value of at least 14 must keep working exactly as before, and without the pointer cast the parentheses around `aId` are now harmless but redundant. The route, track, KML and JNX change-key handlers still do a `Find*` lookup on the new key and only call `Add*` when the result is not null. That null guard stays as it is. `HandleKmlOverlayDataInsert` also takes a `Standard.KmlOverlayDataList*` argument, which was never passed on and still is not. That stays unchanged too.

Nothing else should need to change if the alias holds. I will still search the rest of the file for leftover `(gdb.` pointer casts. Any that remain on the same types can go in the same pass, so the style stays consistent. The aim is not to leave half the handlers cast and half not.

This is a pure refactor, so a test should show that observable behaviour is the same. After loading a database, the waypoint, route, track, KML and JNX key maps should have the same entries as before. Waypoints should still be filtered by `sourceType`. A route or track change-key event should still remove the old key and add the new one when the record exists. The same event should add nothing when the lookup returns null. Update events should still replace the key rather than duplicate it.